The sound monitor base class no longer builds. It uses the old enum member name `Earside.eLeft`, but the shared enums have moved to plain names like `Earside.Left`. It also imports an events namespace it does not need. It should compile against the current interfaces and still default to the left ear.

The BaseSoundMonitor constructor forces its defaults. It sets m_signalSide to Earside.eLeft twice, once at the top and once at the end, and sets the signal, masking and talkback ranges and levels in between. The Earside enum now uses unprefixed members, so eLeft no longer resolves. The fix is to use Earside.Left in both places. The duplicate assignment is harmless, so I leave it alone; cleaning it up would add noise to a rename. The using for Common.Interfaces.Events is probably unused now that the shared event types are organised differently. I drop it, and the compiler will tell me if anything still depends on it.

Other code that still says eLeft or eRight, in this project or its neighbours, needs the same rename. A search for the old prefixed names should find it. There is no behaviour to test beyond the build itself. At most, a test could check that a freshly built monitor reports Earside.Left as its signal side and -1 for each level.